In the program update tests class, the list that collects disposable update feeds is declared partway down, after the helper that builds an HTTP update source. Fields should sit at the top of the class so readers see the test's state before the helpers that use it.

In ProgramUpdateTests, which derives from LedgerFolder, the private readonly feeds list of IAsyncDisposable sits between SourceAsync and the first [Fact] test. SourceAsync builds an HttpUpdateSource from a package and signing key, writing a certificate file and accepting only the presented certificate, and it probably registers the feed it starts in that list. Because the field is declared below the method, someone reading top-down meets the method before the state it relies on. I want to move the declaration up so it is the first member of the class.

This is purely a reordering. The initializer stays the same empty collection expression, so construction order and behaviour do not change. The field is still initialised before any test body runs. Nothing needs a new test: the existing update tests, including the one about newer packages and refusing a feed signed with another key, should pass unchanged. Any disposal of the feeds elsewhere in the class keeps working.